When a task is assigned to a team rather than a person, the task's responsible field still shows a user name, or shows nothing. It should show the assigned team's name, so people can see who actually owns the task.

Right now the responsible label's Text always looks up the UserLite whose USER_ID matches viewModel.RESPONSIBLE_USER_ID and shows its NAME. A task handed to a team has no meaningful responsible user, so the label ends up blank or misleading. The view model probably already carries ASSIGNED_TEAM_ID, and a TeamLite set can be fetched through DataRing.GetAll like the users. So I'll branch on ASSIGNED_TEAM_ID.HasValue. If it has a value, I show the matching TEAM_NAME. Otherwise I keep the existing user lookup.

I'm keeping the same synchronous GetAwaiter().GetResult() pattern instead of restructuring the loading, to stay consistent with the surrounding code. If no team or user matches, the null-conditional still leaves the label empty.

Color and tap behaviour still follow CanChangeResponsibleUser, which may need a look for team tasks. A test should check that a team-assigned task shows its team name and that an unassigned-team task shows the user name.